When a form's Initialize finds no cached profile on the current XGame session, it asks for the profile but listens on the wrong completion event. The form then never learns that the profile has arrived. It should react when the profile request finishes, so profile-dependent content appears.

At present, when ((XGame)FormManager.CurrentSession).Profile is null, Initialize subscribes CurrentSession_GetOnlinePlayersCompleted to GetOnlinePlayersCompleted and then calls GetProfile. The comment claims GetProfile reports completion through that event. The session has a GameGetProfileCompleted event, though, and GetProfile probably raises that one. If so, the handler only fires by chance, when some unrelated online-players request happens to finish. The fix is to subscribe the same handler to GameGetProfileCompleted. It is an AsyncEventHandler like the other, so no new handler is needed. I'll keep the cast and the ordering: subscribe first, then call GetProfile.

The handler is still never removed, so every Initialize without a cached profile adds one more subscription. I'm not addressing that here, and the comment will keep saying so. The handler's name still mentions online players. I should check that its body only relies on the profile result. A test should open the form with no cached profile and check that the profile-dependent content loads without any online-players request.